When an operation's delegate throws, the background processor thread dies. Every operation queued after it never runs. The processor should instead mark the failed operation as aborted and go on to the next one. Tests should cover this case.

Right now the processor's loop sets each pending operation to InProgress, calls op.Run() and then sets it to Completed. A comment there says delegate exceptions are not caught and that the delegate must handle its own. One careless delegate therefore kills the worker, and everything queued behind it sits there forever. I will wrap the run in a try/catch and set the status to Aborted on any exception, reusing the existing status rather than adding a new Failed state. That way callers that already check for Aborted need no changes. Completed must be set inside the try, so a throwing delegate never reaches it.

In the existing test, I will queue a delegate that throws IOException, with priority 2, alongside the others, then release the gate and terminate. The test should check that failing.Status ends as Aborted. It should also check that the run order stays 5, 3, 1, which shows the throw does not break the loop. The test file probably needs a using for System.IO if it lacks one.